Several small wrapper methods in this partial class do not compile. Their return statements yield values whose types do not match the declared return types: an unsigned integer in one wrapper, a typed pointer in two others. The class needs to build again, without changing what any wrapper returns at runtime.

The wrapper `e(et3*)` is declared to return `uint`. It passes the handle at offset +4 to `c` and returns that result as is, so `c` probably yields a signed or otherwise non-`uint` value. The two wrappers near the 4099u and 4616u calls are declared to return `a7o*`. Each feeds the result of an inner `a(...)` call into an outer `a(...)`, and that outer result is apparently not an `a7o*`, maybe an untyped or different pointer or an integer handle. Either way the compiler rejects the implicit conversion.

The smallest fix is an explicit cast at each return, `(uint)` and `(a7o*)`, which keeps the bit patterns unchanged. I could instead change the declared return types or the callees' signatures, but other callers and other files probably depend on those, so it is better not to. I still need to check which overload of `a` and `c` is chosen, to make sure the cast does not hide a wrong overload. A build-level check is the main test. Ideally a test also confirms that each wrapper returns the same raw value as its callee.